Every time the bevel normal baker runs, it creates a new normal-map texture for each submesh. Those textures are never freed. They pile up when the baker hands a texture off but it is never applied, and when a rebake replaces a texture it made earlier. Repeated rebakes in a session therefore leak memory. The baker should release the textures it generated once they are unused or replaced. It must never destroy textures it did not create itself.

The method that applies a baked normal map to a material receives a freshly created normalTex. It returns early in several cases: when pm.ObjectForPainting is null, when there is no Renderer, or when pm.SubMesh is out of range or its material slot is null. It also skips the texture when the material lacks _BumpMap and only logs a warning. In each of these cases the texture is simply dropped, and since it is a runtime Texture2D it stays alive. In the success path, src.SetTexture("_BumpMap", normalTex) overwrites whatever was there. If that was our own previous bake, it leaks too. So each skipped path has to destroy normalTex, and the success path has to destroy the texture being replaced.

The risk is the replaced texture. The material's original _BumpMap is probably a project asset, and destroying it would be wrong. I can't infer ownership from the texture itself, so I keep a HashSet<Texture2D> of textures this component produced. I capture the old _BumpMap before setting the new one and register normalTex as ours. I destroy the old texture only when it is non-null, differs from normalTex, and Remove finds it in the set. The comment says several submeshes can share a material, and later ones overwrite earlier ones. In that case the earlier bake from the same run is correctly freed. Tests should check that a rebake destroys the previous baked texture, that an original asset normal map survives, and that every early-return path and the no-_BumpMap path leave no live texture behind.